The schedule export no longer builds. The `ScheduleTypeScheduleWeekDay` enum now uses abbreviated member names (Sun through Sat) in place of the full day names. The day-to-label mapping in the export still refers to the old names. It needs to match the current enum so weekday labels export correctly again.

The `Converter` method switches over `ScheduleTypeScheduleWeekDay` and returns the matching `SR.ScheduleType_*` string for each day. It currently names the cases Sunday, Monday and so on. The enum, probably generated from a schema elsewhere, now exposes Sun, Mon, Tue, Wed, Thu, Fri and Sat instead, so those case labels no longer resolve. The fix is to rename each case label to the short form and keep every mapping to its resource string unchanged. Sun must still give `ScheduleType_Sun`, Mon must still give `ScheduleType_Mon`, and so on. The default branch stays as it is, so a value outside the seven days still throws and aborts the row.

I considered a lookup dictionary or casting through `DayOfWeek`. I'm not doing either, because that would change behaviour for unexpected values and goes beyond a rename. Other uses of the old member names across the project still need a search. A test should check all seven days against their labels and confirm that an undefined enum value still throws.